In the form setup code of the ReadXml_CS sample, the section comments that label each control (dataTree, ButtonLoad, UseGenericMode, ButtonBlob, Form1) are pushed far to the right by a long run of tab characters. They sit way off from the code they describe, so the file is awkward to read and scrolls sideways in most editors. The comments should line up with the surrounding statements at the normal indentation of the method body. Nothing about the form's behaviour or layout should change.

Inside the method that builds the form (the one that calls SuspendLayout and then sets properties on each control), every label comment, such as "// dataTree" or "// ButtonLoad", starts after a very long run of tabs and a space. The statements around them sit at three tabs. So each label ends up many columns right of the code it heads, and the visual grouping the comments are meant to give is lost. This is only a whitespace problem. The comments are still ordinary line comments and the compiler ignores them.

The fix is to re-indent each of the five label comments to the same three-tab depth as the property assignments below it. I am keeping the comment text exactly as it is. I am not reformatting anything else: the Location, Size, TabIndex, Text and event handler lines stay untouched. That keeps the change easy to review. I could instead strip the labels entirely or regenerate the whole block through the designer. Neither is worth it, because the labels are useful and rewriting the block risks reordering assignments.

Since only whitespace before comments moves, nothing at runtime can differ. The controls, their positions, sizes, tab order, texts and handlers such as ButtonLoad_Click and ButtonBlob_Click stay the same. A meaningful test is hard to write here. What I would check is that the project still builds and the form looks and behaves the same. A whitespace-insensitive comparison of the file should also show no non-whitespace difference. The same stray indentation might exist in other generated sections, which probably deserves a quick look.